Opening the inventory again while item previews are still being drawn from an earlier opening leaves extra entries in the list and a stray item model in the preview camera. Memory also grows each time previews are drawn. Reopening should give a clean, correct list without leaking.

Right now, opening the inventory destroys the old entries and starts RenderCoroutine. Any coroutine still running from the previous opening keeps going and adds its entries to the new list. The model it placed under renderCamera, probably as an InventoryElement child, also stays in the previews. Separately, every RenderTexture returned by renderCamera.RenderElement() is handed to newElement.RenderElement and never freed. The entry makes its own texture and material from it, which it now destroys in OnDestroy, so the temporary texture is mine to release right after the call.

So on opening I call StopAllCoroutines before starting the new render. I still need to check that nothing else on this component runs as a coroutine. Then I remove every InventoryElement under renderCamera. Destroy only takes effect at the end of the frame, so I first set localScale to zero to keep the model out of this frame's render. A test should open the inventory twice in quick succession and check three things: the entry count matches the inventory, no leftover model is in view, and the number of RenderTextures stays flat.